The rain rates and the weak-wind intensity are written as bare numbers in several scripts: the weather script, the quadrant system and the HUD. This lets the copies drift apart, for example the HUD's wind colour check. I want each value defined once and shared.

Right now Tempo writes intensidade's starting value as 0.001f, stops rain by setting rateOverTime to 0, and jumps to 1000 before it ramps toward CHUVA_FORTE. QuadranteSystem repeats 500, 1000, 5000 and 0 for controle. HUDcontroller compares intensidade against 0.001f. CHUVA_FORTE already exists as a name, so I will add CHUVA_FRACA, CHUVA_MEDIA and CHUVA_PARAR beside it, plus VENTO_FRACO, as public constants on Tempo. Then every caller refers to Tempo.X, and nobody has to keep a separate copy of a value in sync.

The HUD check is an exact float comparison. It only works while both sides hold the identical literal, and a shared constant guarantees that. intensidade's initial value needs VENTO_FRACO to be a compile-time constant or a static declared earlier, so I will use const. Other scripts may still hold raw literals, and those need a grep. A test should confirm that the HUD still shows yellow at startup and that each quadrant case sets the same rate it did before.